Several MonoBehaviour scripts carry clutter that makes them look odd and harder to read. Examples are empty public constructors on components, redundant `base.` qualifiers on `gameObject` and `transform`, a self-qualified nested enum type, and a no-op self-assignment. This is a cleanup: bring the collider scripts and a few related scripts to plain, idiomatic Unity C#, with no change in gameplay behaviour.

In GiftCollider, an empty public constructor does nothing, and Unity constructs MonoBehaviours itself, so I'll delete it. OnTriggerEnter reaches `gameObject` and `transform` through `base.`. Those members are inherited and the class does not hide them, so the qualifier adds nothing. Dropping it leaves the same member lookups and the same logic: the early return when there is no parent, the Player tag check, the ROLE gift taking `giftRoleId` when the parent is named "0", the gold count clamped to at least 1, and the call to `CollisionGift`. I'll leave the `CompareTo("Player") == 0` comparison alone for now, so nothing behavioural moves.

The same sweep covers siblings. EnemyScoreCollider and GuideJumpPointCollider each get the empty constructor and `base.` removed, and GoldShopView gets its empty constructor removed. GiftVo declares `type` as `GIFT_TYPE` instead of `GiftVo.GIFT_TYPE`, which is the same type, so existing serialized values keep working. FPSManage loses `fpsFormat = (fpsFormat);`. Nothing needs a new test. A quick play-through that collects a gift and scores an enemy should show identical outcomes.